Deployed Boomi certificates with neither a name nor an id never match the resource that resource lookup builds for them, so their monitoring falls through. Their fallback key should agree with the default name the resource lookup uses, so these certificates are matched too.

In the fallback path for deployed certificates, the processor builds a key from `cert.CertificateName`, then `cert.CertificateId`, then the literal "unknown". The existing comment says this key must match the one `GetResource` builds, and that `GetResource` falls back to "Unknown Certificate". So when both name and id are null the two strings differ, and the lookup misses. The comment even records this as known behaviour, but nothing is gained by it. The certificate is simply dropped from matching.

The simplest fix is to use the same default string "Unknown Certificate" here and update the comment to say such certificates now match under that default. I'm not touching `GetResource`, though its exact string still needs a look to confirm the spelling and casing. Sharing a constant would prevent future drift, but a one-string alignment keeps the change small. One edge case: `??` only covers null, so an empty name still yields an empty key. That stays as it is.

A test should give a certificate with null name and null id, with and without an `EnvironmentName`. It should assert that the fallback resolves the resource `GetResource` produces.